The DIN 76 thread undercut gives wrong dimensions. For an M10 internal thread with the standard undercut, the contour should follow the table: dg = d + 0.5, g1 = 6.0, g2 = 7.8, r = 0.8. Instead, the undercut's length comes from the wrong table columns, and the short length variant picks up the standard values. The generated contour must match the DIN 76 table for both length variants, because the part is machined from it.

In the DIN 76 branch (case 3) of the list item, E1 comes from ItemArray[2] and Dg from ItemArray[7]. The length switch then sets E2 and E3. For the standard length it reads ItemArray[2] and [4], and for the short length [3] and [5]. DIN76Form builds its row with the fields shifted: 2 is dg, 3 and 4 are g1 min for A and B, 5 and 6 are g2 max for A and B, and 7 is r. So the standard case takes dg as g1 and the B column of g1 as g2. The short case takes the A columns that belong to the standard length. The fix is to read 3 and 5 for the standard length and 4 and 6 for the short one. I want to record that column layout in a comment. The shift step after the reads sets the gap E3 − E2 to E1·√3/2 and leaves the midpoint (E2 + E3) / 2 unchanged. It is shared by both cases and needs no change.

The test should open DIN76Form and switch it to an internal thread, which means invoking the private DinPanelInput1_threadPlaceValue handler with false the way the dialog does. It then picks M10, runs CalcDin76 from X10 Z0, and checks the exact moves. The flank should rise to X10.5, the bottom should run along it, and the undercut should end with r at (g1 + g2) / 2 plus half the flank, which is Z-7.117. The short variant probably deserves its own test as well.